The game screen has no test coverage. Nothing checks that hovering a seed button shows its cost, that cell picking is switched off while the mouse is over the screen's controls, that choosing the thorn seed and then clicking a cell plants it and charges for it, or that the start button starts the level. I want a test that drives this flow the way a player would. The existing inspection setup should also be reusable rather than copied, so the new test and the inspection test stay consistent as the UI evolves.

Right now `Build` assembles the whole test scene and starts by calling `Engine.Reset()`. The only test that wires up an inspection window builds it inline: an `InspectionWindow` with its own camera and background, plus an `InspectionSelection` pointing at that window and at `s.selection`. The hover helper moves the mouse to a cell's screen point and steps one frame. There is no helper for pressing a GUI button, and `PlantProtoUI` has no test at all.

`PlantProtoUI` needs an inspection selection of its own, so I'll move the inline wiring into an `Inspection(s, ui)` helper that returns the `InspectionSelection`. The inspection test then takes `.inspectionWindow` from it and keeps its own `actionBarLocation` setting. A `GameScreen(s)` helper builds the rest. It sets up both libraries and the cell selection controller. It adds a `GameActionInhibitor` whose controller list holds the selection object and whose textured-object list is empty. It adds a `PlantColliderSelection` tied to that inhibitor and an `UnobtrusiveMessageManager`. It lays out the thorn and fire buttons at fixed rects. Finally it adds a `Level` with `baseType` "none" and a single `Wave`, whose enemy comes from a prefab and whose timing is 0. I'd rather build this once in a helper than write a fixture that `Build` always creates. Most tests don't want the game screen, and its inhibitor would disable cell selection under them.

I'm taking `Engine.Reset()` out of `Build` and putting it at the top of every test. That way `Build` and the new helpers only construct objects and never wipe engine state. Each test then shows where its fresh world begins. The reset probably has to run before anything is created, so every test that calls `Build` must gain the call, not just the new one.

Mouse timing is the delicate part. The inhibitor probably notices where the mouse is in one frame and toggles the selection controller in a later one. After pressing a button at the top of the screen, the mouse moves onto a cell, and the selection controller has to be active again before the click lands. So the hover helper will step two frames instead of one. A new `Press(x, y)` takes GUI coordinates with the origin at the top left, flips y using `Screen.height`, moves the mouse, steps two frames, then presses and releases button 0 with a step after each. The inspection test reuses the hover helper, so I need to confirm it still passes with the extra frame.

The test first moves the mouse over the thorn button at (320, 40) in GUI space and steps twice. It asserts that `Engine.Drawn` contains the cost label "Label (305,455,160,20) Cost: $10" and that the selection object is inactive, which pins both the tooltip position and the inhibitor. Next it presses the thorn button and clicks cell (1, 2). It expects a tower of type "thornSeed" there and money at 90, so the armed seed is the one planted and the charge happens once. Last, it presses at (70, 11) and asserts `screen.level.isStarted`.

I'm not certain those coordinates match the start button's real layout in `PlantProtoUI`, nor that the label rect comes out exactly as written at the test screen height. I'll check both against the screen's drawing code before trusting them. I should also confirm that a level with timing 0 and a prefab enemy doesn't spawn anything that interferes with the assertions after it starts.